In the edit-mode menu class, the fields for the sling position and length controls have cryptic abbreviations: _ff, _fu, _bf, _bu and _len. Someone reading the Build method or the code that syncs the menu from a gun's config has to work out which abbreviation maps to which slider. The fields should get descriptive names that match the config properties they edit (front forward, front up, back forward, back up, length). Behaviour, labels, ranges and defaults must stay exactly as they are. This is a readability cleanup only.

The class keeps static FloatElement fields for each slider it creates in Build. _ff drives "Front Forward/Back" and writes c.FrontForward. _fu writes c.FrontUp. _bf and _bu write BackForward and BackUp. _len drives "Sling Length" and writes c.Length. Further down, a sync block null-checks each field and pushes the current config values back into the elements. Some neighbouring fields already read well: _width, _rollF, _rollB, _mode and _style. The two-letter ones are the odd ones out. I have to keep translating "bu" into "back up" in my head, and a back/front or forward/up mix-up is easy to miss at a glance.

I'll rename them to match the config properties: _frontForward, _frontUp, _backForward, _backUp and _length. Using the property names means each assignment in the sync block reads like _backUp.Value = c.BackUp, so a crossed wire stands out. I could rename _rollF and _rollB as well for consistency. They are already readable, though, and I'd rather keep this change narrow. I also considered putting the elements into a collection keyed by property. That would change the structure and the null-check pattern for no real gain, so a plain rename it is.

Everything else stays untouched: the label strings, colors, defaults, step sizes, min/max ranges and the Change callbacks. The fields are private static, so nothing outside this class can reference them. I still need to search the rest of the file for any other use of the old names, beyond the declaration, Build and the sync block, and make sure every reference is updated. That probably means reset or teardown code that nulls these fields, if there is any. The compiler will catch any I miss, since the old identifiers will no longer exist. The one thing to watch is that no new name collides with an existing member; _length in particular should not already exist.

There is no behaviour to test here. The useful check is that the project builds and that opening edit mode on a held gun still shows each slider with its previous value. Adjusting each slider should still change the matching config field: front forward changes FrontForward, back up changes BackUp, and so on. That confirms no callback or sync assignment got swapped during the rename.